Each test should see freshly loaded build settings. Today the game engine's build and game configuration survive from one test to the next. So a test that changes the active configuration, or edits flags such as leaderboard support, leaks into later tests. A missing configuration is also never reported correctly.

The TestWorld setup already clears static delegate fields by reflection and resets input, review prompts and the quality level. It leaves GameEngine's cached static _buildConfiguration and _gameConfiguration alone. After the first read they stick for the rest of the run. A test that sets leaderboardsSupported to false, or switches activeConfigurationName to a name with no configuration, would change what later tests see. Separately, the loader checks the buildConfiguration property instead of the _buildConfiguration field right after assigning it. That is probably why the "No configuration active or missing" error never gets logged: the property likely loads again instead of returning null. I'll fix that check to use the field.

_buildConfiguration isn't public, so I reset it through reflection with static non-public binding flags. _gameConfiguration is reachable directly, so I assign null to it. I need a test where activeConfigurationName is "iOS" to pin down that buildConfiguration is null and the log contains "Built with: 'iOS'". The menu header test can then mutate leaderboardsSupported safely.